Under Mono, the desktop window redoes its whole startup whenever it is recreated, for example when Borders is toggled and ShowInTaskbar changes. The command-line location and size get re-applied and the startup toggles run again. Startup should happen exactly once, and the window should stay hidden until it is placed and sized correctly.

Desktop_Load hides the window, then flips AutoHide False then True and Borders True then False. The current comment says Borders_CheckedChanged runs both ways and the offsets cancel. After that it reads location and size from Command(), and it relies on the window being shown when the method returns. On Mono, changing ShowInTaskbar recreates the window and raises Load again. So the Borders toggle can re-enter this method, and any later Borders toggle by the user reruns everything. I guard the body with a Static Loaded flag, so the work runs once no matter how often Mono raises Load.

Because a second Load no longer shows the window, I set Me.Visible = True explicitly after the size adjustment at the end of the method. That assignment sits inside an If block, so I still need to check that every path through the method ends with the window visible.

To stop the first toggle from recreating the window before it is ever shown, Borders should probably start checked, with the form already borderless and out of the taskbar in the designer. I still need to confirm those designer defaults. With that in place, only the change to False fires the handler, and its offset is overwritten by the command-line location.

A test should check three things: Load's body runs once even when Borders is toggled later, the window becomes visible at the requested location and size, and no taskbar entry appears.